Setting an unknown value on the drop-down's SelectedValue quietly selects the first row. SelectedIndex becomes 0, so the control looks as if a real item were chosen. An unmatched value, and an empty DataSource, should leave the index at -1 with no text shown. That way callers and users can tell that nothing valid is selected.

In the SelectedValue setter, _SelectedIndex comes from pairing each DataSource entry with its position, filtering on Key == _SelectedValue, and taking FirstOrDefault of the positions. When nothing matches, FirstOrDefault on ints yields 0, so an unknown value lands on index 0. The existing comment even documents this, along with index 0 for an empty DataSource. The fix is to map "no match" to -1 with DefaultIfEmpty(-1).First() rather than to special-case the result afterwards. A null value still picks the first key, so that path keeps matching a real entry. The empty-DataSource case now yields -1 too. I need to update the comment to say so. OnSelectedValueChanged still fires, so handlers receive the unknown value. The Text and SelectedText getters probably need a look to confirm they tolerate index -1 and show empty text rather than throwing.

In the ElriVo test I set added.SelectedValue = "XX" after the Escape step and record SelectedIndex plus Text. I expect "-1/". The recorded change events grow to "ZC ZC SR XX ", which pins that the event still fires for an unmatched key.